The new repository tests need to lay out `.package` files in a test repository tree, and they will later zip that tree as a whole. Today the only helper that builds a package writes it to a random file in the handler tests' temp folder. Package contents should be reusable as plain bytes, so another test class can write them wherever it needs.

Right now `WritePackage` opens a `ZipFile` straight on a random `.package` path under `_folder` and writes each named entry through a `StreamWriter`. The zip-building logic is tied to that file and to the instance's temp folder. The new `RepositoryTests` must place packages at specific paths such as `packages/{guid}/Demo/{version}.package`, so it cannot use this helper as it stands. I would rather not copy the zip code into a second test class.

I'll move the archive building into an `internal static byte[] Zip(...)` that writes into a `MemoryStream`. `WritePackage` then keeps its signature and behaviour, writing those bytes with `File.WriteAllBytes`. One edge case matters. The `ZipArchive` must be disposed before I call `ToArray`, or the central directory is never written. That is why I use an explicit using block and not a using declaration. Each entry's writer still has to be disposed per entry. The existing handler tests should pass unchanged, which shows the bytes form a readable package.